DocumentWriter's public property for turning on the in-memory binary buffer is misspelled as UserBinaryBuffer. It doesn't match its siblings UseXmlDeclaration and UseLayoutsCollection and reads like a typo to callers. It should be named UseBinaryBuffer so the configuration API is consistent and discoverable.

DocumentWriter has three boolean switches. Two follow the "Use…" pattern, but the binary one is named UserBinaryBuffer. Write reads it to decide whether to create a MemoryStream and wrap it in a BinaryWriter. When the flag is false, both output and binary stay null. The stray "r" is just a typo. Behaviour is fine, but every object initializer that sets it has to repeat the typo. I'll rename the property to UseBinaryBuffer and update the check in Write. The logic stays exactly the same.

This is a breaking rename of a public member, so every caller must move at once. The ones I know of are the object initializers in the code that constructs writers with UseLayoutsCollection and UseXmlDeclaration. I should search the whole project for UserBinaryBuffer so no reference is missed. I'm not keeping an obsolete alias, since the goal is one clear name. The existing tests that pass useBinaryBuffer through should still cover both the buffered and the null-output paths after the rename.